The signet window's gem list has no test for what happens when a player picks a gem row and equips it into a chosen slot of a card. Suppose the gem is already in another slot of the same card, and the target slot holds a different gem. The gem should move to the new slot and leave its old slot empty. The gem it replaces should be freed from the card. The window should be told which gem was replaced. This is easy to get wrong because slot numbers count from 1, so we want it pinned down.

The existing tests in this class cover equipment enhancement and crystal costs. Nothing exercises the gem row of the signet window, GemGroupEx. From its use, a row is built from a GameObject whose children are found by name: Spt_Icon, Spt_Select, Lbl_Name, Lbl_Level, Btn_Equip and Btn_UnEquip. It is then filled with SetGroup(gem, card). When a slot is chosen, OnSelected(slot, card) runs, and the equip button's onClick does the work. I am not changing any production code. I am adding a test that fixes the current contract in place.

The risky part is slot numbering. The server sends a card's gems as parallel lists, gemSids and gemRefIds, along with a useSignetRefId. CardSignet.SetData turns them into slotInfoList. The slot indices there count from 1, matching the signet window's slot groups, while the list itself is indexed from 0. A gem's equipedIdx uses the same 1-based numbering. Any mix-up between list position and slot number would quietly move a gem into the wrong slot. So I first assert that the indices come out as 1, 2 and 3. That documents the convention before relying on it.

For the scenario I use the hardest case the row supports. Card 7 has slot 1 empty and gems 501 and 502 in slots 2 and 3. I select slot 2, which is list element 1, for the row showing gem 502. Afterwards the card's sids should read 0, 502, 0. The moved gem's equipedIdx should be 2. Gem 501 should have equipedCardSid 0, meaning it is free. One case covers three things: emptying the old slot, overwriting the target, and releasing the displaced gem.

The gems have to exist in PluginSingleton<ItemMgr>.Instance.gemInfoList. The row probably looks up the displaced gem by sid there to release it, so a small helper registers owned gems with refId 1861. The row object is built by a second helper with the named UISprite, UILabelEx and UIButton children. The test also listens on WinMsg for WinMsgType.GemSetting. It expects OnGemSetting_Equip, the replaced sid 501 as a long, and the moved gem instance itself. Because both the singleton and the message registry are global, the finally block unregisters the listener and clears gemInfoList. That keeps other tests from seeing leftover state.

Before clicking, I check that btnEquip is active after OnSelected. A hidden button would mean the player could never trigger this path, even if the click handler worked. I then run the click through EventDelegate.Execute on onClick, not by calling a method directly. That way the test proves the button is actually wired to the equip logic.